Two problems exist in BluetoothDeviceCommon. First, reading a characteristic value leaves its DataReader undisposed, which leaks native resources on each read. Second, when the external power state changes, listeners are notified before the stored state is updated, so a handler that reads the current state sees the old value. Both should be fixed.

In the characteristic read path, once a successful result comes back, the code builds a DataReader from result.Value, copies UnconsumedBufferLength bytes into an array and returns that array. It never disposes the reader. The reader wraps a WinRT object, so it should be released as soon as the bytes are copied. A using declaration covers that, and the returned array does not depend on the reader. The early return of null before the reader is built does not change. A test that checks failed or refused reads give null probably still passes.

In OnExtPowerStateChanged, InternalExtPowerStateChanged is raised before _ExtPowerState is assigned. Any subscriber that queries the property inside the handler gets the stale value. Assigning the field first and then invoking the event fixes this. The event args already carry newState, so handlers that use only the args behave the same. A test should check that a handler reading the power state sees the new value.